In ValorePesato, two local variables have names that don't say what they hold. The one that counts down the roll while walking the weighted entries is called `busta`. The array from splitting the "value/weight" text is called `array0`. Readers have to decode the logic to follow it. The goal is names that describe their role, with no change in behaviour.

In the weighted pick, the code copies the roll `i` into `busta` and walks `valori`. When `busta <= vp.Peso` it takes that entry, and otherwise it subtracts `vp.Peso` and moves on. The variable is really the remainder of the roll, so I'll call it `resto`. One comment mentions it by name: the zero-weight note about a negative bonus driving it to 0 or below. That comment must change too or it will point at a variable that no longer exists. In the parse method, `array0` holds the pieces of `valore` split on `Etichette.cSlash[2]`, so `parti` fits.

This is a rename only. The `<=` comparison, the `Length < 2` check, `int.TryParse` on the second piece, the `InvalidException` throws, and building the result from the first piece all stay exactly as they are. Both variables are locals, so nothing outside the method refers to them, and I see no cheaper way to get the clarity. Existing tests should still pass without edits. The ones to watch are the worked example from the comment (weights 2, 3, 5 with a roll of 4 lands on the second entry) and parse input with fewer than two parts or a non-numeric weight, which must still throw.